The two vein-dropping bill lookups, by office and by in-hospital ID, keep their LongTermMedOrdRules instance in a local named `temp`, which says nothing about what it holds. Rename it to something descriptive so the methods read clearly. Behaviour must not change.

Both methods build a LongTermMedOrdRules object in a local called `temp` and return its result right away. The office lookup returns FindAllVeinDroppingBillWithOffice with the office name, type and time bounds. The in-hospital-ID lookup returns FindAllVeinDroppingBillWithInHosID with the same kind of arguments. The name `temp` hides the fact that this object is the rules layer doing the work. I'll rename it to `rules` in both methods so they match each other. I won't inline the construction into the return expression, because keeping a named local makes a breakpoint easy to set.

The rename is purely local. The arguments, the try block and the catch that follows stay exactly as they are. So does the comment noting that the time strings are not parsed at this layer. No other code refers to these locals, so nothing else needs to change. Existing tests, if any, should still pass and need no new checks. A build is enough to confirm that the rename is consistent.